Three test classes (the run, items and mission tests) each carry their own private copy of the same frame-stepping helper. It steps the engine until a condition holds or a frame limit runs out, then checks that the condition holds and that no script errors were logged. The copies are identical today, but any fix or tightening has to be made three times, and they can drift apart. I want one shared stepping helper that all the scene-driven tests use, with the same behaviour and defaults as now, so that new test classes get it for free.

Today RunTests, ItemsTests and MissionTests each declare a private static StepUntil(Func<bool> done, int maxFrames = 3000). The body is the same in all three. It loops up to maxFrames times, calling EngineHost.Step() while done() is false. Then it asserts done() is true and asserts EngineHost.Errors is empty. Callers either take the 3000-frame default or pass 100 or 200 for short windows such as a jump, a slide or a lane change. Nothing else in each class depends on the helper being private.

The problem is plain duplication. The helper carries real test policy: the frame budget and the rule that a wait also fails on any script error. Only one of those two checks is visible at the call site, and if someone changes one copy, say to report which frame it gave up on or to check errors each frame, the other two classes quietly keep the old behaviour.

The natural home is the static Scenes class. Every one of these tests already goes through it to build the run scene, place boxes and read Tile, so it is the shared test-support surface. I could add a base test class instead. But these test classes are plain classes with their own setup, and Scenes is already referenced from every call site, so a static method there is the smaller step. I'll move the method over unchanged, keep the public signature and the 3000 default, and give it a short doc comment. The comment should say it steps until done holds, at most maxFrames frames, with no script error along the way. Scenes then needs `using System;` for Func and `using Xunit;` for Assert. That ties the helper file to xunit. Since Scenes is test scaffolding, that seems acceptable. Still, I should check whether anything outside the test project compiles Scenes. The new Program entry point that runs the demos probably does not use it, but its project references are worth a look.

Each call site then becomes Scenes.StepUntil with the same arguments. In RunTests that covers these cases:
- the track recycling wait past 2 * Scenes.Tile + 15
- the lane, jump and slide sequence, with its 100-frame limits
- the turn tests and the shielded wrong turn with 200 frames
- the revive, lost-at-gate and game-over-timeout flows
- the jump distance and the right swipe

Once the local method is gone, the Func import in these files may be unused. It is harmless, but I'll check whether anything else still needs it.

As for edge cases, the behaviour must match exactly. done() is evaluated before the first step, so a condition that is already true costs zero frames. The final Assert.True(done()) re-evaluates after the loop, so a condition that flips on the very last allowed frame still passes. The error check runs only after the wait, not per frame; I keep that as is rather than changing semantics during a move. Lambdas that capture GameObjects compared to null, like truck == null in the items tests, behave the same because nothing about capture changes.

For verification, no new test is really needed. This is a pure refactor, so the existing suites passing unchanged is the check that matters. That is strongest if I make the move mechanically, without touching any argument. If I want a direct pin, a small test could call Scenes.StepUntil with a condition that never holds and a small maxFrames, and expect an assertion failure. A second case could use an already-true condition and confirm no frames were stepped, for example by comparing an engine frame counter before and after, if EngineHost exposes one.